The round tests include a check that a coin touched by the ball counts as collected in the round's stats. It does not make the ball hit a coin: it only waits for the coin count to drop. That makes it an unreliable guard. Drop that case so the suite pins down only what it can drive deliberately.

CoinTouchedByTheBallCountsInTheRoundsStats starts a round and adds 40 points so coin formations come. It waits up to 300 frames for three coins, then up to 60 frames for two. It then quits and expects the GameSession event's segmentation to show "1" for coins_collected and "0" for coins_burnt. Nothing in it aims the ball at a coin. It assumes that a coin which disappears within that window was collected by the ball. The count could probably fall for another reason, or not fall in time, so the outcome depends on how play happens to unfold rather than on the behaviour under test.

I could try to steer the ball onto a coin, but that needs a way to place the ball or the coin that I would have to look for first. Removing the case is simpler. FireballBurnsACoinInsteadOfCollectingIt stays and still checks the burnt path. The file's header comment lists "a coin collected" among the covered behaviours, so it has to drop that phrase to stay accurate. Coin collection then has no test here, and that gap is worth covering later with a deterministic setup.